The frame-processing code still uses the old "Lanveno" product naming throughout. That includes the frame and camera class names, the image-type enum, the rectangle type, the camera-manager field and lookup method, the utility namespace, and a comment about the companion LSU application. The rest of the codebase is moving to "Fli" naming, so this file has to follow or it will not build against the renamed types. Every identifier and comment here should use the Fli naming. Behaviour must stay exactly the same: pixel lookup, stride, cropping, statistics, corrections and merging.

The frame partial class does several jobs. It looks up individual pixels with GetPixel, picks a row stride with GetStride, and crops the raw arrays to the camera's target image area. It builds low-gain and high-gain ImageStatistics from the display camera's thresholds. ProcessPixelArrays then runs bias or flat-field subtraction, then DSNU or PRNU correction, then merging. All of this goes through Lanveno-prefixed types: LanvenoFrame, LanvenoPro, LanvenoProCamera, LanvenoImageType, LanvenoRectangleWH and LanvenoCamera.Util. It also goes through the lanvenoProCameraManager field and its GetLanvenoProCamera method. The other partials of the same class, and the camera's file-writing code, are being renamed to FliFrame, FliPro, FliProCamera and FliFrame.FliImageType at the same time. A partial class whose pieces disagree on the name or base type will not compile, so this file has to move with them.

The need is purely a naming one. Nothing in the logic is wrong. I keep the work to a mechanical rename of identifiers, with no restructuring. It would be tempting to tidy the duplicated threshold-copying blocks for low and high gain while I am here, since they are nearly identical. But mixing a refactor into a rename makes any regression harder to attribute, so I leave them as they are. Likewise I don't add aliases or a using-alias that keeps the old names alive. Half-renamed code is worse than either state.

The substitutions are the using directive to FliCamera.Util and the static import of DrataNo.FliPro. The class declaration becomes FliFrame : FliPro. Every LanvenoImageType case label becomes FliImageType, and both LanvenoRectangleWH constructions for FrameAreaWH and FrameAreaWHTotal become FliRectangleWH. The local camera becomes FliProCamera, fetched through fliProCameraManager.GetFliProCamera. ProcessPixelArrays, ReprocessPixelArrays and ParseRawImageData take FliProCamera. Every lanvenoProCameraManager member access becomes fliProCameraManager. That covers the DisplayCamera thresholds, MainImageType, ImageAndDummyData, the SubtractReferenceFiles / ApplyFlatFieldCorrection / UseDSNUFiles / UsePRNUFiles flags, the reference frames and MergeLowGain. The comment naming the LSU application becomes FliLSU.

Edge cases here are about not altering semantics by accident. The switch statements in GetPixel and GetStride must keep the same fall-through groupings: HighGain with HighGainDummy and Merged with MergedDummy in GetPixel, and HighGain with LowGain and Merged in GetStride. The FTM device-type check stays on FPRODEVICETYPE, which is not part of the rename. The self-disabling behaviour stays as it is: a failed correction sets its own flag to false on the manager. The either/or ordering between bias and flat, and between DSNU and PRNU, must stay identical. Member names like HighGainDummyPixelArray carry no prefix and stay.

Beyond this file, I still need to confirm several renames happen elsewhere. The field declaration for fliProCameraManager, the manager's GetFliProCamera method, the FliImageType enum nested in FliFrame, FliRectangleWH, and the FliCamera.Util namespace all have to exist. A text search for "Lanveno" across the solution, case-insensitive, should come back empty apart from anything deliberately kept, such as XAML bindings, serialized settings keys or file names on disk. Those probably deserve a separate look, because renaming a persisted key would break existing user configurations.

For testing, the solution building cleanly is the main check. Beyond that, a regression test should pin the behaviour. Feed a fixed raw frame through ProcessPixelArrays with the same manager flags, and check that the GetPixel values per image type match the pre-rename output. Check that GetStride returns the data width for the non-dummy types on an FTM camera and the total width otherwise. Check that the cropped FrameAreaWHTotal width equals the target width plus the binned post-dummy columns.